The GUI project does not compile. Several files import namespaces that don't exist and refer to enum members by outdated names. In this file, the LCD floor save code imports a missing namespace and names a floor image type that the utility no longer has. I want the build to succeed again without changing behaviour.

This file saves LCD floor settings. It resets the model with InitAllSettings, then deletes the stored floor images before the save loop, so a floor that fails to save stays empty. The delete call passes FloorImageUtility.FloorImageType.LCDFloor. That member apparently no longer exists, and LCD looks like the current name. The file also has a using for ISTool.GUI.Common, which probably doesn't resolve anymore. Both block compilation. The fix is to rename the enum member and drop the dead import. I'm not going to touch the reset-then-delete ordering or the collection of failed floors, because the comments there describe deliberate behaviour.

The same cleanup is needed elsewhere. The web floor path should use AdvancedWeb, and other files have stale usings, CCModel needs to become CcModel, nested data types need using static, and there are AppSettings.Country and FunctionMonitorResult renames. A build is the main check. A test should confirm that saving LCD floors still removes the current LCD image for the given CcNo/CcSubNo before the floors are written.